The log cleanup and statistics code is harder to read than it should be. A prefix variable is misleadingly named after the program, the statistics path is built with a pointless substring, and an XML document is created but apparently unused. Tidy it without changing behaviour.

In the cleanup loop the local called programName actually holds the log name followed by an underscore, which is the prefix the logger puts on its file names. The name suggests the program's name, which it is not. Calling it logPrefix makes the StartsWith check read as what it does. Further down, the statistics path uses this.logName.Substring(0, this.logName.Length), which returns the whole string, so plain this.logName gives the same path.

The XmlDocument doc created just before the File.Exists check looks like a leftover. Before dropping it I need to confirm that nothing later in the method reads doc, or that any later use declares its own document. None of this should change which log files are deleted or where the statistics XML goes. A test should pin both: only files starting with the log name and an underscore are considered for deletion, and the statistics file is still the log name plus ".xml" under the path, which always ends with a backslash.